The input-masking routine in ClientServices uses a one-letter index, `c`, to walk the cleaned text box input, next to a descriptively named `formatPos` for the mask. Because the two indices advance independently, this makes the logic hard to follow. The wanted outcome is clearer naming with no change in masking behaviour. Similar terse local names in other WPF files deserve the same treatment.

The formatter loops `formatPos` over `formatMask` and breaks once `c` reaches `txtBoxText.Length`. It reads `txtBoxText[c]` and advances `c` in two places. One is the early `continue` path for a 'B' mask position matched by a digit or letter. The other is the unconditional increment after the match checks, so on a mismatch the same mask position is retried with the next character. The comment above the loop already has to explain what `c` means, which shows the name does not carry its role. I am renaming it to `inputPos` so it reads as the counterpart of `formatPos`, and updating that comment to match. Every use must change together: the declaration, the break condition, the indexer and both increments. Otherwise the code won't compile, or worse, a stale reference could survive if another variable shared the name.

This is a pure rename, so behaviour must not change. The documented examples should still hold: "DDD-DD" with "12345" gives "123-45", "123" gives "123" with no trailing hyphen, and "DL" with "12b" gives "1b". Tests pinning those outputs would confirm nothing shifted. I am applying the same descriptive renaming to `s`, `type`/`type2`, `iconPath` and `editorControl2`/`editorControl3` elsewhere, with each file checked for every reference.